Shell and bomb hits don't flood ships the way they should. Every hit goes into the compartment nearest the blast, even after that compartment is fully flooded, so repeated hits in one spot do nothing and ships stay afloat far too long. Hits above the waterline flood only half as much. Damage overall is too light for the deeper hulls ships now have. Blasts reused from the object pool also keep state from their previous use. Once a compartment is flooded, hits should flood the nearest one that still has room, and ships should sink in a believable number of hits.

Today `Damage` always takes the compartment returned by `Nearest`, which is simply the closest entry in `bouyancyCompartments`. It adds damage to that compartment's `compartmentCurrentDamage`, halved when the blast is above 1000.01 in height. Nothing checks whether the compartment is already full. Once the closest compartment reaches 1, later hits pile onto it, and the flooding never spreads along the hull. The other compartments, probably the ones that would bring the hull markers under, stay dry. The half rate above the waterline makes this worse. The base factor is 0.001, and it now makes sinking too slow.

I give `Nearest` a flag for whether to skip compartments at or above 1. `Damage` asks for the nearest compartment that still has room. If every compartment is full, it falls back to the plain nearest, so a completely flooded ship still takes the hit and adds to `vesselTotalDamage`. `NearMiss` keeps the plain nearest, because there it only measures distance to the hull and should not jump past a flooded section. Starting from null instead of index 0 lets the filter apply to the first entry too.

I drop the half rate above the waterline so every hit floods in full. I double the factor to 0.002. I keep `bouyancyhit` and `superstructurehit` as they are, since the superstructure branch still uses them. I could instead let overflow beyond 1 spill into neighbouring compartments. Picking the next open compartment is simpler, and it matches the idea that a new hit opens a new breach.

For the pool, `Start` only runs once per object, so a recycled blast keeps its old `decalApplied`, `hitVessel` and grown `collisionvolume.radius`. Calling `Start` from `OnEnable` resets them each time the object comes back. I still need to check that everything in `Start` is safe to run twice on first spawn, since both methods run then. A test should check four things. A hit on a ship whose nearest compartment is at 1 raises the next-nearest open one. A ship with all compartments full still takes damage at the nearest. Hits above and below the waterline add the same amount. A re-enabled pooled blast starts with a 0.01 radius and no hit vessel.